Attaching files from a network share (paths starting with two backslashes) fails in this user control; they should be accepted and treated as remote files, like mapped network drives. The screenshot action should also do nothing when there is no target file name, and the hidden helper process should be finished before the code continues. Otherwise users see failures or half-finished results.

In the file-selection loop, every entry in `ofd_file.FileNames` is passed to `new DriveInfo(...)`. `DriveInfo` rejects UNC paths such as share paths, so picking a file from a share breaks before the `DriveType` check is reached. I detect a leading double backslash and skip `DriveInfo` for those paths. A null `drvInfo` then fails the condition, so `ifiplocal` is not set to true and the file goes down the same path as a "Network" drive. That matches the intent of the existing comment, which I update to mention share paths. A test should cover a local path, a mapped network drive and a UNC path, and check `ifiplocal` for each.

The other two fixes are small. After `P.Start()` on the hidden process, nothing waits for it to end, so the code that follows probably runs before its output is ready. I add `P.WaitForExit()`. This blocks the UI thread for as long as the process runs, which I accept for now. In the screenshot handler, I only save when `full_name` is non-empty, so confirming the dialog without a file name does not try to write a file.